The HD data format enum has no single set of names for its two encodings. Each data file reader and writer spells them differently: FLOAT/UINT16, Default/Compressed, Raw/Compression1, Float32/ScaledInt16. Callers should be able to use one consistent, descriptive pair of names everywhere, so the code reads the same across orbit, spectrum and waveform files.

The orbit data file reader switches on dataFormat. It treats HdDataFormat.FLOAT as two float arrays with lengths, and HdDataFormat.UINT16 as two arrays of unsigned 16-bit values scaled into rangeMin/rangeMax. Other readers and writers name the same two encodings with different members. The names that exist today are FLOAT, UINT16, Default, Compressed, Raw, Compression1, Float32 and ScaledInt16. Some of them are misleading: ScaledInt16 actually goes through the UInt16 helpers, and Compressed or Compression1 say nothing about how the values are stored. I am settling on Float and ScaledUInt16 because those names describe the on-disk representation.

The rename has to land in every switch and every comparison at once, because the old members go away. Otherwise the project won't compile. That includes the enum declaration and the orbit, spectrum and waveform readers and writers. The item-size calculations still map Float to 4 bytes and ScaledUInt16 to 2. The orbit reader's fallback arm stays as it is. Stored files are probably unaffected if the underlying enum integer values stay fixed, but I need to check the declaration for that. A test should round-trip each format and confirm the size per value.